Creating a new work order with status CLOSED does not work when signatures are enabled. Saving records the pending status but never asks for a signature, so the order is not saved or closed. The user should be asked to sign, the order should save, and after sync the server should show it closed.

In CreateWorkOrderFragment, the CLOSED branch of the save path only sets tempStatus and tempStatusId when signatures are on. Signing and saving are meant to continue through GetSignatureData, but nothing opens the signature dialog. The fragment also does not implement the signature callback interfaces, so nothing returns to it. I will have the CLOSED branch open the signature dialog and make the fragment implement IGetSignatureString and ISetClosedStatus. Then the existing signing and save path can run. When signatures are off, it should start a quick save itself rather than only recording an action type.

The fragment also needs to read ISEnableWoRequiredFields from the app settings. Once that value is read, the equipment-flow test will probably need an action typed before it saves. I am also fixing how issue, due and status dates keep their time of day when the stored value is midnight. The new test opens the create form, picks a status from the list, and fills in action and request. It checks that the first btnSave shows SignatureDialogFragment. It taps signaturePad and then btnSave again, probably the dialog's own button, and expects the success message. After it syncs, it checks that the server reports status 4 for 24515.